The viewport's right-click menu and its submenus (the submodel items and the "Reference Image" items) each build their list frame by hand: the "PopUpList" tag, the panel, the popup list script, the border, background and shadow sprites, and the flow layout that holds the items. There are three copies of this setup in two files, and they already differ in the order the children are created. A change to how these menu lists are set up has to be made three times and can easily miss one. The menu and its submenus should share one definition of that frame, and should look and behave as they do today.

Today the "PopUpForViewport" prefab lambda, `SubmodelMenu` and the "Reference Image" `ViewportSubMenu` in the other file each do the same work. They tag the list "PopUpList" so clicks reach it while it is open, add `UIPanel` and `SBPopUpList`, put a `UISprite` on the "border", "background" and "shadow" children, and add `UIFlow` to a "FlowLayout" child that later receives the items. The only real difference is ordering. The main menu creates the frame children before "FlowLayout", and both submenus create "FlowLayout" first.

I'll pull this into one helper, `ViewportMenuList`, which takes the list object, applies the frame, and returns the flow, since every caller needs the flow to parent its items. A base prefab or a shared prefab asset would be heavier than the code needs. Each caller already goes on to add its own script (`PopUpForViewport`, the reference-image submenu script, or the submodel wiring), so a plain function that stops at the frame fits. The helper has to be `internal` and not `private` because `ViewportSubMenu` lives in another file and will call it as `BuildModeToolbars.ViewportMenuList`.

The edge case is child order. The helper follows the main menu's order, frames before "FlowLayout". If `Prefabs.Child` creates children in call order, the two submenus get "FlowLayout" at a different sibling index than before. I still need to check whether anything, such as draw depth or lookups by index, depends on that position. A test should build all three prefabs and check the tag, `UIPanel`, `SBPopUpList`, a `UISprite` on each of the three frame children, and `UIFlow` on "FlowLayout". It should also check that each menu's items still end up under that flow.